Several test classes each keep their own private copies of the same small helpers. These include drawing a card into the hand, reading the run's deck, setting card traits and asking the trader what it offers for a pelt. Some tests skip the helpers and reach into the game directly, for example through RunState.Run.playerDeck.Cards or AscensionSaveData. The copies drift apart and make tests noisy to read. The shared test base should offer these once, and every test should use them.

In this test class I keep a private ToHand that spawns a card with CardSpawner and returns Hand.Last(). The Fire of Famine stat-boost tests read RunState.Run.playerDeck.Cards directly. Other classes have the same pattern. One keeps its own private Deck property, another keeps its own Offers that swaps CardLoader.AllData in a try/finally, and the trait tests keep a private Traits. The text test inlines a copy of the pelt-offer swap. I'm moving ToHand, Deck, Traits and Offers into the GameTest base as protected static members. That way each class drops its copy and the raw calls become one-word helpers.

In this file that means deleting the local ToHand, since the base version is identical and would otherwise be hidden by the private one. It also means replacing the deck reads with Deck and Deck[0]. Keeping the private copies and only fixing call sites was the other option, but that leaves the duplication that causes the drift. The base now needs the InscryptionAPI.Card using for SetExtendedProperty, and the enrage tests can drop theirs. Behaviour must not change, so the existing assertions stay as they are and serve as the check. These cover the deck order after the Wolf is eaten, an Attack of 3 and, in another test, 5 on Deck[0], and the seed counts.